The order-terminal conversion code in this class uses names that say nothing about what they hold. The parsed order lines are kept in a local called `list`. The two remark/practice helpers take their raw code string as `str` and split it into an array called `arr`. Anyone reading the dish-matching loop or the remark lookup has to trace back to find out what these variables contain. I want these names to describe their contents so the parsing logic reads clearly. Behaviour, log output and results must stay exactly as they are.

The conversion method splits the incoming device payload into lines. For each line after the first, it builds an `LSC_ITEM` from fixed byte offsets (wait flag, practice, serial number and so on) and adds it to a local named `list`. It then logs that collection as JSON and later iterates it to match dish numbers. That loop tries the 5-wide number as sent and then with leading zeros stripped. `CreateDishesRemark` and `GetDishesPractice` both take the practice field as `str`, split it into 3-character pieces held in `arr`, and walk those pieces. Non-numeric chunks are treated as free text. Numeric ones are looked up against the note or practice lists. None of this is wrong, but the generic names hide intent, especially `list` being used far from where it was filled.

The fix is purely a rename. I'm calling the collection `lineItems`, because each entry comes from one line of the payload. In both helpers the parameter becomes `practiceCodes` and the split result becomes `chunks`, which is the word the existing comments already use ("read in 3-character chunks", "first chunk that resolves"). The loop variable `s` and the `StringBuilder sb` stay as they are to keep the change small. I'm not restructuring the helpers or merging their common chunk-splitting into a shared routine, even though the two methods clearly repeat it. That would change more than naming and would need its own review.

Renaming the parameters of `CreateDishesRemark` and `GetDishesPractice` matters only if some caller passes arguments by name (`str:`). Both are `internal`, so any such caller is in this assembly, and I still need to search the project for named-argument uses before renaming. Positional callers are unaffected. Within the conversion method, every use of `list` must move to `lineItems`: the `Add`, the `Common.ToJson` call in the log, and the later `foreach`. I also need to check that nothing else further down the method still refers to the old name. The compiler will catch any I miss. I need to make sure `lineItems` doesn't collide with an existing local or field.

One edge case worth keeping in mind is that the JSON written to the log is produced from the collection's contents, not its variable name, so the log text stays identical. Likewise the `string.Format` message and the `sessionblListItem` fields are untouched.

No new behaviour needs testing. A regression check should confirm that a sample payload still yields the same `LSC_ITEM` sequence and log entry, and that `CreateDishesRemark` and `GetDishesPractice` return the same remark string and practice for a few code strings. Those strings should include numeric chunks, a non-numeric free-text chunk, and a code that matches nothing.